The status hint in the transaction details of the payment reconciliation has no test coverage for its error cases. If payments assigned to a bank transaction add up to more than its amount, or point the opposite way (a positive payment against an outgoing transaction), the user must see an error, not a harmless note. A fully assigned outgoing transaction should still show an information message. These cases should be pinned down with exact messages so that later refactoring of the status logic cannot quietly weaken them.

The details data source for a transaction is built from an `Umsatz` with an id and an amount. It probably loads its assigned payments with the query that begins "SELECT * FROM tZahlung WHERE kZahlungsabgleichUmsatz" and derives a `Status` with a `Severity` and a `Message`. The existing tests in this fixture already use `FakeConnection` and swap `prireTec.DB.Verbindung`. So I can drive the data source directly, with no database, by answering only that query with a table of payment rows. Every other statement gets null.

I want three cases in one test, each fed through a small local helper. The helper sets the payment amounts, builds the data source for a given transaction amount and returns "Severity: Message". First, an incoming 50 with assignments of 30 and 40 is over-assigned and must give "Error: Zahlungseingang ist nicht ausreichend". Second, an outgoing -30 with a +20 assignment points the wrong way and must give "Error: Zahlungsausgang passt nicht zum zugewiesenem Betrag". Third, an outgoing -30 with a -30 assignment must give "Information: Zahlungsausgang ist vollständig zugewiesen". The third case keeps the check honest: it shows that a negative amount on its own is not treated as an error.

The fake builds the first row with `FakeConnection.Row` and adds further rows with the same columns: a running `kZahlung`, the amount and `kBestellung` 6. This lets one helper cover both one and several payments. Because `DB.Verbindung` is global, I restore it to `DB.ConnectionFactory` in a `finally` block so other tests are not affected. I compare the full message strings, German wording included, because those texts are what the user sees.